Reading a shop setting from sklepy_ustawienia while the caller already has a TransactionScope open can escalate to a distributed transaction, which may fail or need DTC. The settings lookup should work inside such a scope without escalating.

Right now the query builds a connection string through ConnectionStringHelper for ProgramDatabase, opens a fresh SqlConnection, and runs a TOP 1 select of su_Value filtered by su_Path, su_Name and su_Sklep = 0. When this runs inside an ambient TransactionScope that already holds another connection, opening this second connection auto-enlists it. That probably promotes the transaction to a distributed one. The read doesn't need to take part in the caller's transaction: it's a single settings lookup that doesn't modify anything.

I'd rather not thread the caller's connection through this query, and wrapping it in a suppressing TransactionScope adds nesting. The simplest fix is to rebuild the string with SqlConnectionStringBuilder and set Enlist to false, leaving everything else ConnectionStringHelper produced untouched. I'll add a short comment explaining why. One edge case: a setting written inside the caller's still-uncommitted transaction may not be visible to this read. Other queries opening their own connections may need the same treatment, which still needs a look. A test should open a TransactionScope with an existing open connection, call this lookup, and assert it returns the value without promoting the transaction.